The "Team Experience" checkbox on the report options tab does nothing today. Checking it does not add a Team Experience section to the report tree, unlike the other section boxes. It should add or remove the section the same way, placed in the proper report order, so users can include team experience in the report.

The report tree is built from the section checkboxes on this tab. `_reportOrder` lists the checkbox names in report order, and the comment ties it to AddOrRemoveNode, which probably uses each checkbox's index in that list to decide where its node goes under `_rptNodeRoot`. `chkIncludeTeamExperience` exists on the form but is missing from `_reportOrder`. Its CheckedChanged event is also not wired to `CheckBoxCheckChanged`, so toggling it never reaches the add/remove logic. Even if it did, it would have no position in the order.

I'll wire the event in the designer and put the checkbox's name into `_reportOrder` between `chkProjectScope` and `chkOverAllAttendance`. Team experience fits naturally just before attendance. Adding the name shifts the positions of the entries after it. I should check whether AddOrRemoveNode or anything else relies on fixed indices rather than looking names up. I also need to check how the section is emitted in the generated report. A test should check both toggling directions: the node appears between Project Scope and Overall Attendance when those are checked, and it goes away when the box is unchecked.